When a LAN300 request times out at the same moment the terminal drops the link, the client can deadlock. The request never returns, and the client's internal locks stay held, so later calls and disposal hang as well. A timed-out request should always end with a TimeoutException, even when the connection is lost concurrently, and the client should remain disposable afterwards. This matters because a flaky network link is exactly the case in which timeouts and connection drops happen together.

In `request`, the timeout path runs inside `lock (res)`. When `Monitor.Wait` on `res` returns false, the code calls `onConnectionError("Request timed out")` and throws `TimeoutException` while it still holds that lock. `onConnectionError` drops the connection and fails the other pending requests, so it probably goes through `Close`. `Close` takes the lock on the pending requests first and then the lock on each request. If the link drops at that moment, the receive side may already be in `Close`, holding the pending lock and waiting for `res`. Meanwhile the timing-out thread holds `res` and waits for the pending lock. This is a classic lock-order inversion.

The fix is to keep the lock on `res` only for checking and waiting. Inside the lock, the request returns the response or rethrows the stored error if either is present or if the wait is pulsed. Only when the wait actually times out does control fall out of the lock, and then `onConnectionError` runs and the `TimeoutException` is thrown. Taking `res` inside `Close` in a different order would also work, but it would touch every caller of `Close`. Releasing the lock first keeps the single ordering that `Close` already relies on.

The test needs to force the race. It uses a loopback listener and a 1-second request. It hooks `DoTrace` so that when the "Request timed out" trace appears, the peer socket is closed and the hook sleeps, which gives the drop time to start a concurrent close. The test asserts that the request finishes within 5 seconds with a `TimeoutException`. It disposes the client only after that, because a deadlock would otherwise make `Dispose` hang the test itself.